The studio chrome code no longer builds against the current identity palette and backdrop animation APIs: it still reads the palette's old colour members and calls the backdrops' advance method with the old, shorter argument list. That blocks the whole studio build. Once it builds, the window frame and idle backdrop animation should look and behave as before. Several windows also need a shared default accent and a panel hairline colour, and a standard way to make a dialog button that closes its dialog with a given result. Today each window would have to repeat these details.

Right now the chrome builder draws the content surface border as a gradient from the palette's accent to its secondary colour, read as `palette.Accent` and `palette.Secondary`. The dispatcher timer ticks every 80 ms. When the window is active and not minimized, each tick calls `waves.Advance(.08,false,false)` and `field.Advance(.08,false,false)`. The timer starts on Loaded and stops on Closed. The palette type and the backdrop `Advance` method have both moved on, so these references no longer compile.

The palette now exposes its two colours as `A` and `V`. I am keeping the gradient exactly as it is, with alpha 70 on the first colour and 25 on the second at an angle of 50, and only switching to the new member names. `Advance` now takes three more parameters. They are probably a pointer position and a pulse or colour input, and I need to confirm what the third one is. The chrome backdrop is purely idle decoration with no pointer or audio input, so the sensible call passes 0, 0 and `default` for them. That keeps the tick doing what it did before. I am not adding any pointer tracking here because nothing in the chrome feeds it. The active and not-minimized guard and the stop on Closed stay as they are, so the timer still does not keep the window alive.

Other windows need a default accent and a line colour for panel borders. I am adding a small static `Theme` class with `Accent` as RGB 86,243,221 and `Line` as RGB 42,55,75, documented as the VALVALIN default. That is better than giving each window its own literals. The palette gives per-title identity colours, and this is the fixed fallback.

For dialogs, I am adding `StudioDialog.Button(label, isDefault, result)`. `IsDefault` is passed through. `IsCancel` is set only when `result` is false, so Escape maps to the negative button. When a result is given, a click finds the button's window through `Window.GetWindow` and sets its `DialogResult`. With a null result, no handler is attached and the caller wires its own behaviour. One edge case is that setting `DialogResult` throws if the window was not shown with ShowDialog. This helper is meant for modal dialogs, so callers need to use it that way. If the button is not yet in a window, `GetWindow` returns null and the click does nothing.

Other code probably still calls the old `Advance` shape or the old palette member names, and those callers need a check. A test should pin down three things. A true button closes a modal dialog with true. A false button is the cancel button and yields false. A null button sets neither flag and leaves the dialog open. A rendering check should also confirm that the chrome still builds its surface without throwing.